In the backup form, when the snapshot destination is set to e-mail and e-mail backup is then turned off (as offline search does), the destination list shrinks to local storage alone and that entry is selected. The rest of the form still shows the e-mail state, though: the e-mail address label stays visible and the file name does not go back to a local one. Turning e-mail backup off should leave the form exactly as if local storage had been picked by hand, with the usual local folder and JPEG file name and no e-mail label.

Today the rebuild of the destination list keeps the previous selection. A missing selection becomes 0, and an index past the end of the rebuilt list, which is what e-mail turns into once e-mail backup is disabled, is clamped to the last entry. While the list is rebuilt, comboBoxSnapshotExportDestination_SelectedIndexChanged is detached so that clearing and refilling the items does not fire it. It is only reattached after SelectedIndex is set. So when the clamp happens, the combo box quietly moves to local storage, but the handler that switches the file name and hides labelSnapshotEmailAddress never runs. The form is left half in e-mail mode.

The narrow fix is to call the handler explicitly inside the clamp branch, after setting the clamped index. I prefer that over reattaching the handler earlier. Reattaching early would make the ordinary rebuild, where the selection is preserved, rerun the handler and probably reset a file name the user typed. Calling it only when the selection is forced to change keeps the common case untouched. I also set SelectedIndex before the call so the handler sees local storage as current. The comment on the clamp should say that the handler now runs.

The test follows the existing snapshot setup: open the form with camera 1's frame full-screen, choose index 1 (e-mail), then set EnableEmailBackup to false. It then checks four things: the list has one item, index 0 is selected, textSnapshotFileName is D:\i3dvr Backup\Snapshot.jpg, and the e-mail label is hidden. It restores EnableEmailBackup and clears the form in a finally block so later tests are unaffected.